The Ventas Contabilidad screen collects a company, a code range, a date range and filter conditions, but it cannot yet show the resulting sales report. Users need that report in the usual report viewer, built from the same filters, like the other accounting control screens.

Today the VentasContabilidad form gathers its filters: the bounds in TextBox3 and TextBox4, the dates from Fecha1 and Fecha2, the labels Label8 and Label9, the condiciones string and the company's EmpCodigo and EmpDescripcion. It also has Validaciones to check them. Nothing turns those filters into a displayed report. The new Control* screens get this through an Informe override on ControlMovimiento. This form is a partial class of its own, not a ControlMovimiento subclass, so I am not moving it onto that base. I will follow the RangoClientesConCta approach: a small private routine that passes TalnoTec.infVentasContabilidad's DataSet and a new Reportes.infVentasContabilidad to MostrarInforme.

The DataSet schema path comes from Funcion.Sistema.AppPath(False) plus "\DsBalance.xsd", the same file the clients report uses. The arguments have to match the order of the TalnoTec signature exactly: the schema path comes first, then the company, the bounds, the dates, the labels and condiciones. The event handler that should call this routine, probably after Validaciones passes, still needs a look. A test should check that the viewer gets the sales report and that the report reflects the entered range, dates and conditions.